Many dialogs across the game, including new server-warning popups for scenario playback and gacha, are built with button names such as OK, CANCEL, LEFT, SELECTOR_1 or positive. The dialog controller only knows yes, no, submit, close and help, so these callers do not compile. Every such name should be accepted and land on the right existing button. Button settings should also be creatable with their text and action in one step.

Right now the selector enum in DialogController has exactly five members, and Customize is a plain class with public text and action fields and only the implicit parameterless constructor. New callers such as the scenario and gacha warning dialogs key their settings dictionary with selector.OK, and other code uses many more names. I will not rename the call sites. Instead I am adding each foreign name as an enum alias with an explicit value equal to one of the existing buttons. The rule is that the first of two buttons is yes, the second is no, and a button shown alone is submit. Because every alias is explicitly assigned and comes after help, none of the existing members change value. Serialized or stored selector values stay the same.

The cost is that aliases share values. A dictionary that holds both yes and OK throws a duplicate-key error. Enum.ToString on a shared value may return any of its names. I still need to check whether DialogController looks buttons up by selector name. For Customize I am adding a constructor that takes text and action. Declaring it removes the implicit default constructor, so I also declare an explicit empty one. That keeps object-initializer callers compiling. Tests should confirm each alias equals its target member, that an OK-keyed setting drives the yes button, and that both ways of constructing Customize work.